The "add" label on item holders doesn't fade out properly. It stays fully opaque for most of its disappear time and then vanishes abruptly. It should fade smoothly from fully visible to invisible across the whole disappear duration, so the feedback looks polished.

In the fade-out loop, currentdisapearTime counts down by Time.deltaTime, and each step sets addFX's alpha to currentdisapearTime divided by appearTime. That is the wrong denominator. The existing comment describes it with values of 0.5 and 0.07: alpha starts near 7 and only drops below 1 after about 0.43 seconds. Unity treats any alpha above 1 as fully opaque, so the label holds solid and then drops out almost at once. The fix is to divide by disapearTime, the same duration the countdown starts from. Alpha then runs from about 1 down to 0 linearly, and the outdated comment goes away.

I'll keep the WaitForSeconds(0.02f) stepping and the explicit zero alpha after the loop, which covers the last frame when the countdown goes negative. A zero disapearTime needs a look, since the loop would not run and the division never happens. A test should check that alpha never exceeds 1 and falls roughly in proportion to the time remaining.